Test files keep reaching into the session to read the player's gold with the same long resource lookup. Some files also keep private copies of helpers for this, for opening the world map and for listing menu captions. The tests should read gold through one shared, short helper, so intent stays clear and one change covers every file.

In NewGameTests, two assertions check starting gold, 150 for the default game and 500 for the custom settings. Each one calls session.resources.GetValue(ResourceHolder.RESOURCE_TYPE.GOLD) directly. BankTests and DayTests each define their own static Gold(GameSession) wrapper, and DayTests also has its own Navigation() loader. That is the same code copied across files. I'm putting the gold read on TestScene, next to Session() and Open(). TestScene already appears to track the current session, so Gold() needs no argument. A private helper per class would keep the duplication, and inlining the full call everywhere is what makes these assertions noisy.

This is a pure refactor, so every expected value stays the same. One thing to check: TestScene.Gold() must read the same session the test is using. Here session comes from the new-game flow, not from TestScene.Session(). The suites passing unchanged is the real test. LandmarkTests, BankTests and DayTests switch to the same helper at the same time.